In the XML control classes, the getters that build coordinate strings keep their result in a local named `tmp`. That name says nothing about the value. Rename it so it states what is being built and the serialization code reads clearly. Behaviour and output format must not change.

This getter loops over `_worldCoordPts`. It appends each X and Y followed by ';', then cuts the trailing ';' when the string is not empty, and returns the result. The accumulator is called `tmp`, which hides the fact that it is the returned coordinate string. I'm renaming it to `coordinates` everywhere in the getter: the declaration, the concatenation, the length check, the `Remove` call and the return.

The related `Value` getter that writes "X,Y" pairs joined by ';' has the same problem. I'm renaming its `tmp` to `points` in the same way. This is a pure rename. The loop, the empty-array case and the trailing-separator trim stay exactly as they are, and the culture-dependent `ToString()` formatting is untouched. Existing tests of these strings should keep passing unchanged. A test for an empty array returning "" and for a single point producing "X;Y" would pin the behaviour down.